The options-item handler compares the selected item's id against the raw number 16908332 to detect the action bar home/up button. That magic number is hard to read and fragile. The check should use the platform's named identifier for the home button, with unchanged behaviour.

In the options-item handler, I route any item whose ItemId is 16908332 or 0 to drawerToggle.OnOptionsItemSelected, so the hamburger opens and closes the drawer. The literal is the platform id of the home/up button, and only the comment explains that. A reader has to trust that the comment and the number agree. I want the comparison to state its intent directly by using Android.Resource.Id.Home, the framework constant for that button, and I'll reword the comment to name the constant instead of the number.

This is purely a readability change. The constant should resolve to the same value, so the routing, the separate id 0 check, and whatever follows when the toggle doesn't consume the item all stay as they are. I'm leaving the id 0 case alone because I'm not sure what produces it. A test, if there is one, should check that tapping the home button still toggles the drawer and that an item with id 0 still goes to the toggle.